Today a mix effect bus can only be given background content. Through the system manager client there is also no way to read a mix effect back, rename it, change its type, cut or transition it, toggle freeze on its buses, or replace stored background content. Operators need buses to take any video content: a live source, a still, another mix effect or background content. They also need these operations to reach the remote system manager as well as the local one, the same way the client's existing calls do, so that both sides stay in step.

The client wrapper in Vista.SystemManager.Net forwards calls according to an AccessType. For Both or Remote it calls the remote system manager, but only when IsConnected is true, and inside a try/catch that traces an error instead of throwing. For Both or Local it calls localSystemMgr. ApplyContentToMixEffect and SetMixEffectFreeze already work this way. ApplyContentToMixEffect takes a BackgroundContent, though, so nothing but background content can go on a bus through the client. The other mix effect operations the UI needs have no client entry point at all.

On the manager side, ApplyContentToMixEffect now takes the new IVideoContent interface, and MixEffect, BackgroundContent and Still implement it. My first step is to widen the client's parameter to IVideoContent so it matches. The serializable content classes cross to the remote manager unchanged, so the forwarding body does not change. The manager also gains GetMixEffect, SetBackgroundContent, SetMixEffectName, SetMixEffectType, CutMixEffect, TransitionMixEffect and ToggleMixEffectFreeze. The client has to expose each of them with an AccessType in front.

For the void operations I copy the existing pattern exactly: remote when requested and connected, swallow and trace the exception, then local when requested. I considered a shared helper that takes a pair of delegates to cut the repetition. The file is written consistently as one explicit method per call, though, and the trace messages name each call. Keeping to that style makes the new methods read like their neighbours. The params int[] signatures on CutMixEffect, TransitionMixEffect and ToggleMixEffectFreeze pass the array straight through to both managers.

GetMixEffect needs different treatment because it returns a value. Only when t is exactly Remote and the client is connected do I ask the remote manager. If that call throws, I trace it and fall back to the local manager. For Local, and also for Both, the answer comes from the local manager. The "remoteID ?? localID" return near the top of the file prefers remote for a different kind of call, so I am deliberately not copying it here. Local state is always available, and Both has no meaningful merge for a single object. A disconnected Remote request therefore quietly returns local data. I think that is acceptable, but callers should know it. A null result still means no mix effect with that ID.

The manager's SetBackgroundContent ignores null and ignores an ID that is not already stored, so the client can forward blindly. Callers that used to pass BackgroundContent still compile, since it now implements IVideoContent. Any other implementations of the manager interface, or remote proxies, probably need the same signature change and still need a look. The UI side needs wiring for the new calls as well. Stills and thumbnails may need their files pushed to the server first, which the new SyncFile helper in the client is there for.

Tests should check several things. Local runs only the local path. Remote while disconnected touches neither manager for the void calls. Both calls both managers, and a throwing remote still lets the local call run. GetMixEffect returns the remote result only for Remote while connected, and falls back to local if the remote call throws. The params arrays reach both managers intact. Applying a Still or a MixEffect through the client records the expected name and thumbnail on the chosen bus.